A project that contains a state machine does not yet persist with the rest of the project data. The state machine model (states, stages, transitions, triggers, actions and the data values they carry) is not marked serializable, so any project path that serializes its contents fails once a state machine is attached. I want a whole project, state machine included, to save to a file and load back intact: names, cell ID, description, state types, transitions pointing at the right states, and triggers that still evaluate. A broken state machine section should give a clear error.

Today none of the state machine model classes carry the serializable marker. That covers the abstract root DCS_Object, the value types AS_Data, AS_CfgData, AS_PlcData, AS_DynamicData, AS_EventData and AS_Event, the action, trigger and stage hierarchies, AS_Transition, AS_State and AS_StateMachine. They are plain classes with public fields and private lists. Once a project holds an AS_StateMachine, anything that pushes the project through a formatter-based serializer will probably fail at run time on the first unmarked type it meets. I still need to check exactly which project paths do this.

The attribute is not inherited, and a formatter walks the whole object graph. Marking only AS_StateMachine would therefore not be enough. The graph goes from the machine's private _StateList to each AS_State's _Stages. From there it reaches AS_ActionStage's List<AS_Data> or AS_TransitionStage's List<AS_Transition>. Each transition points to its destinationState and its triggers, and each trigger points to its data. The graph also has back-references: AS_EventData.ParentEvent, AS_EventDataTrigger.TriggerParent, and transitions that point at other states in the same machine. Every concrete class in that web needs the marker, and so does every abstract base. That includes DCS_Object, AS_Action, AS_Trigger, AS_Stage and AS_ActionStage, because their fields belong to each derived object. If I miss one leaf type, such as AS_ConnectionTrigger, the failure only shows up for projects that happen to use it, so I am marking all of them together.

I could implement ISerializable by hand, or mark the back-reference fields [NonSerialized] and rebuild them after load, or copy everything into separate transfer objects. Each of those adds code that has to track every future field change. Object-graph serializers already keep shared references and cycles, so a transition's destinationState comes back as the same instance that sits in StateList. The plain attribute is the smallest change and keeps the model classes as they are.

Some edge cases need a look. The enum fields, such as DCS_ActionType, DCS_TriggerCondition and DCS_StageType, serialize without any marker. AS_CfgData and AS_PlcData have private parameterless constructors. A formatter does not run constructors, so these should not block deserialization, although an XML-style serializer would need them. I still need to check whether any of these classes hold delegates, events, or references to live PLC or connection objects. Those would either need [NonSerialized] or would drag runtime state into the stream. AS_DynamicData.sourceData is itself an AS_Data, so it is covered.

Beyond this file, the project test file needs the XML, collections and model namespaces added for a new round-trip test. I should also confirm that the project class and its other members, such as the layout and configuration items, are serializable as well, or the project as a whole still fails.

The test should build a small project with two states, Idle as STARTUP and Run as NORMAL. Idle should get a transition stage whose AS_CfgTrigger compares a "Speed" config value against 5. The test should export the project to a temp file, load it back, and assert the project name, the layout item count and the config default. It should check the machine's Name, CellID and Description, the first state's type, and that the transition's destinationState is the same object as StateList[1]. It should also check that destinationName survives, that the trigger's DestData name is "Speed", and that Evaluate still returns true. Finally, it should replace the contents of the StateMachine node with an empty AS_StateMachine element and assert that import fails with an error starting "(DcsProject) Bad / invalid state machine".